In ClickButton, the field `_isScrolling` is named like a boolean, but it is a float holding the seconds left in a short post-scroll window. The misleading name makes the click/scroll logic easy to misread. Rename it so the name says what it holds, with no change in behaviour.

Right now `OnScrolling` sets `_isScrolling` to 0.2f, and the end of `Update` subtracts `Time.deltaTime` while it is above zero. The comment already says "Seconds remaining. Update counts it down," so the name is the only thing that suggests a flag. Anyone reading a check like `_isScrolling > 0` could take it for a bool test and miss that it decays over time. I'm renaming it to `_scrollTimeLeft`. Turning it into a real bool plus a separate timer would add state for no gain, so a straight rename is the better choice.

The field is private, so every use is in this class. I still need to find every read of it in ClickButton, including any click-suppression check that is probably in the middle of `Update`, and rename them all in this one pass. Behaviour must stay exactly the same: the same 0.2-second value and the same countdown. The related leaderboard renames are in the same spirit.